Several web methods in the service class carry leftover local variables that add nothing. Some are given a starting value that is always overwritten before use, like the "0", "00" and "4" defaults in the carac lookups. Others only hold a result for one line before it is returned, or alias a parameter under another name. Readers may think those defaults are real fallbacks. Please tidy these methods so each returns its result directly, with no change to what any method returns, throws or writes to the labels it receives.

I am looking at a group of small methods that share one habit. They declare a local, often with a starting value, assign the real result to it, and return it. In wmxGetCaracFromDestNac, wmxGetCaracFromDestInt and wmxGetCaracFromDestLoc the locals start as "0", "00" and "4". Each is then assigned from wmxExecuteScalar with nothing in between, so those values are never returned. wmFormatAverage, wmxFormatDuration, wmxUpdateDataIntoDestNac, wmxInsertTestDataRecord and wmxGetPrintingScript follow the same shape with "", 0 or false. wmxGetDestLocDataSource and wmxGetDestNacDataSource copy label_header_info into hLabel just to set its Text.

The trouble is mainly for readers. A default like "4" in the local-destination lookup looks like a deliberate fallback for when the query finds nothing. It is not one, because the assignment always runs. Keeping these locals makes the code say something it does not do. The hLabel alias also suggests a copy or a separate object, when it is the same Label reference.

My plan is to return each expression directly and drop the locals. I considered the other reading the code hints at: making the defaults real, for example returning "4" when wmxExecuteScalar gives back an empty string or null. That would change behaviour callers may depend on, and I don't know what wmxExecuteScalar returns when no row matches. I'd need to look at it before deciding anything like that. This task is about leaving behaviour exactly as it is, so I won't invent fallbacks. For the labels, I set label_header_info.Text directly. The object and the text written to it stay the same.

The edge cases come down to order of evaluation and exceptions. In wmFormatAverage, double.Parse(avg) still runs first and throws on bad input just as before. The "#0." format is unchanged. In wmxFormatDuration, the multiplication into duration7ticks and the DateTime construction stay in their original order. Any overflow or out-of-range exception therefore happens at the same point, and only the final concatenation moves into the return. In wmxInsertTestDataRecord, the whole dbfields array is filled before wmInsertImportFieldsIntoDB is called, as it was. In wmxUpdateDataIntoDestNac, the query string is built the same way, and the row count from wmxExecuteNonQuery goes straight back to the caller. wmxGetPrintingScript builds the same StringBuilder content and returns its ToString.

Nothing outside these methods should need to change. The signatures, WebMethod attributes and descriptions stay the same, so the service contract and any generated proxies are unaffected. No removed local is read anywhere else, because they are all method-scoped. I will still rebuild to confirm that no warning or reference relied on them.

For tests, I want to pin down that the outputs are identical. wmxFormatDuration("125") should still give "02:05". wmxFormatDuration("0") should give "00:00". wmFormatAverage should round a value like "3.6" to "4", using whatever culture the tests already assume. It should still throw FormatException on non-numeric input. For the carac lookups, a test against a known row should return its carac. A test for a missing row should pin down the current result, whatever wmxExecuteScalar gives, and not any of the old defaults. That makes the point that those defaults were never in effect. The two DataSource methods should still set the header label text to "Destinos locales: " or "Destinos nacionales: " followed by ciudad and provincia in parentheses.